The indoor reaction in Block stores its Random.Range result in a variable named `i`. That name reads like a loop index, not a dice roll. The variable and its comment should be renamed to say what the value is, without changing how the block behaves. This is part of a wider readability cleanup across the scripts.

When the animator is in one of the idle states hashed in Start and the location is "indoor", the code draws `Random.Range(0, 3)`. With int arguments the upper bound is excluded, so the value is 0, 1 or 2. A 0 sets the "block" + IdleNumber + "jump" trigger, and anything else sets "backJump". That gives one idle jump in three and two back jumps in three. Holding this value in `i` suggests a counter, which makes the odds harder to read at a glance. The other scripts in this cleanup also fix misleading names, such as the spelling of `randomSkewedXIndex` and `opposingContinentForAppearance`.

I am renaming the local to `roll` and updating the comment that mentions it. The variable is local, so nothing outside the method needs to change. The range, the comparison with 0 and the trigger names stay exactly as they are. A test only needs to confirm that both triggers still fire at the same one-in-three and two-in-three split.